The test base class cannot support the screen tests I want to write next. Those tests need to change a chat setting after chapter one's victory but before chapter two begins. They also need the chat bubble components themselves, not only their text, and a way to capture what an action prints to the console. Several play tests repeat the same four steps to take and send the picture. The base class should offer these directly, and existing callers should keep working unchanged.

Right now WinChapterOne always finishes by calling StoryController.NextChapter. A test has no point between clicking the victory button and the next chapter loading, so it can't set something like Chat.instance.maxBubbles first. I'll add an optional nextChapter parameter that defaults to true. Every existing call stays as it is, and the new screens test can pass false and then call NextChapter itself. This is cleaner than splitting the method in two, and cleaner than copying its body into the new test.

Bubbles() collects every ChatMessageHelper under chatContent. Callers in PlayTests and RunTests already repeat that GetComponentsInChildren query to get at the name and time fields. I'll move the query into a BubbleObjects() helper that returns the helpers oldest first, and have Bubbles() build on it. BubbleObjects also keeps only game objects whose names start with "chatMessage". I expect the content area to hold other ChatMessageHelper children once the load-old-messages feature and the write indicator show up, and those shouldn't count as bubbles. That guess about which prefab names appear needs checking against the scene. The existing RunTests assertion that exactly two Izzy bubbles appear will show whether the filter is right.

The takePicture/sendImage sequence appears three times in PlayTests, so I'll move it into SendPicture(). For checking console output I'll add Printed(action). It swaps Console.Out for a StringWriter and restores the old writer in a finally block, so a throwing action can't leave the console redirected for later tests. Tests should cover both the true and false paths of nextChapter, and the bubble count after old messages are loaded.